The self-audit code for the studio window still carries leftovers that make it brittle. It checks catalog paging against a literal 40 tiles in two places, separate from the limit the catalog actually pages by. If that page size is ever tuned, the audit fails or passes for the wrong reason. It also casts the lesson's passage control to its concrete type even though the passage is already used as that type elsewhere. I want the audit to check paging against the real page size and to use the passage directly, with no change in what it verifies.

Right now the audit does two things I don't like. In the desktop lesson check it takes `studio.passage` and casts it to `FocusPassage` before calling `CompletedCells()` and `UnderlineBounds()`. The catalog checks hard-code 40 twice. The per-language loop requires `tiles.Length <= 40`. The combined-catalog check, with an empty `catalogQuery`, requires `AuditLessonTiles(studio).Length == 40`. The catalog itself pages by its own limit, so the test and the product can quietly drift apart.

For the passage, the typing-comparison code elsewhere is dropping its `passage as FocusPassage` cast in favour of a plain null check on `passage` and calling `SetTypedValue` on it directly. That means the field is probably typed as the focus passage now, which makes the audit's cast dead weight. I'll confirm the field's declared type before removing the cast. If it is still a plain text box, removing the cast won't compile.

For the tile bound, I'll compare against the shared catalog page-size value rather than introducing another literal. The exact equality on the combined catalog stays exact. With 1200 lessons and an empty query there is always more than a full page, so the first page must be full. The per-language check keeps its `> 0` lower bound and the language-prefix check on each tile's `Tag`. Only the upper bound changes. This fits the broader cleanup I'm doing: the chapter rail is being sized from `WorldArt.Names.Length`, `WorldArt`'s image cache from `Files.Length`, and the measurement tag check uses `TypingAssessment.Version` instead of the literal. Some human-readable text still says 40: the pass note ("<=40 lesson tiles per page") and the nearby comment. I'll leave the wording for now but note that it could go stale.

The audit run itself should pin this down. It should still require a non-empty, language-pure first page no larger than the page size for both "unicode" and "english", repeated. It should require exactly one full page on the combined catalog. It should still require that the passage shows no completed cells and a non-empty underline before typing starts.